Comments in the core library cite section numbers from design documents, such as "catalog §2", "FORMULAS §6", "SYNERGY §3", "Master Spec §4.2" and "System Breakdown §6.o". To someone reading only the code, these references point nowhere. Some are bare section marks like "(§5)" or "the §7.a check", which give no clue which document they mean. The citations should go, while each comment keeps saying the same thing in plain words. The move catalogue is the worst case, but this should be done consistently across the core model and passives code. No behaviour or data may change.

The move definitions class annotates almost everything with a catalog section. The baseline accuracy constant says "catalog §2/§4". The attack-grid ids cite §2, Lastbreath's comeback note cites §5, and the signature-move block cites §3. The PowerOf tier curve cites §4, the All and Selectable summaries cite §5, the Attack helper cites §2/§4, the At lookup cites §2, and TryTierOf's summary cites §6. Each citation only points at an outside document. The prose around it already carries the meaning: full accuracy and the standard pool, 100% accuracy and 15 PP, Lesser 50 / Middling 65 / Greater 80, the deliberately off-grid move.

The cause is that these comments were written with the design docs open, as cross-references. For a reader of the code alone they are dead links. The bare "§5" on All is worse still, because it names no document at all. Over time the numbers also tend to drift as the documents get renumbered, and then they mislead instead of just being useless.

I could rewrite each reference into a sentence that explains what the cited section says. But in every case the comment already states the rule itself, so deleting the parenthetical loses nothing. The lighter edit is to strip the citations and tidy the grammar where one sat mid-sentence. The TryTierOf summary is one example: it ends "be a candidate for (catalog §6)" and should simply end at "for". I'll keep every factual statement in these comments, including the 48-cell note, the 1xx/2xx id blocks, and the "one notch above" wording for signature moves.

The same job applies to the other core files, so the cleanup is consistent. The Formats summary, which cites Master Spec and System Breakdown, becomes just "The format catalogue." StageLadder's references to §4.2, §4.2.b and §3.2.b go. There, "The §7.a check" has to become something descriptive rather than just vanish, since the sentence needs a subject, so "The budget check" fits. In the passives files, Ability and HeldItem drop their FORMULAS markers. PassiveEffect's header and its per-record comments drop their FORMULAS and SYNERGY markers. One comment there wraps "SYNERGY §3" across a line break, and once that is gone the recoil-default note can rejoin a single line.

The edge cases are mostly textual. I need to keep the section sign out of any string literal or test expectation. The move names and all numeric values must stay exactly as they are. I should also make sure I'm not removing a reference that is the only explanation of some rule. Here that doesn't happen: the pseudo-code strings in the passive comments and the ±5 tolerance wording stay. After the edits, a search for "§" across the core project is worth running to find any stragglers in files I haven't opened yet. Whatever turns up probably needs the same treatment.

Only comments and doc comments change, so no test should change behaviour. The existing move and ladder tests should pass unchanged. That is the real check that nothing outside comments was touched. PowerOf still maps the tiers to 50/65/80, Selectable still excludes Lastbreath, and Respects still uses its ±5 window. If I wanted a guard against the references creeping back, a simple source scan for the section sign could do it, but that is optional and probably not worth the build complexity.